The cardex (stock card) report misvalues goods. Unit prices from invoice rows are cut to whole numbers when they are loaded, so fractional prices lose their decimals. Outputs are also costed from the previous row's stored balance, so they come out wrong or break when the quantity held before an output is zero. An output with nothing held should be valued at zero. Otherwise it should use the true running average cost. Reported values need to add up so the report can be trusted for inventory accounting.

Right now, when invoice rows are copied into the report table, uniqPrice goes through Convert.ToInt64, which drops the fraction from any non-integer price. The field is a price and quantity is already read as a double, so I'll read uniqPrice with Convert.ToDouble too. I still need to check that the column type declared for uniqPrice accepts a double and does not cut it again.

In the loop that computes balances, an output row takes its outRemain from the previous row's mandehRemain divided by that row's mandehQuantity. If the quantity before the output is zero, that division gives NaN or infinity, which ends up in the report. The first row has its own branch that divides zero by outQuantity, which is NaN when outQuantity is also zero. Reading back through dv[i - 1] also depends on those stored cells being exactly the running totals. The loop already keeps the running value remainMandeh and the running quantity mandeh. So I'll save mandeh into a local prevMandeh at the top of each pass, before this row changes it. The average cost is then remainMandeh divided by prevMandeh, and it is used only when prevMandeh is not zero. Otherwise outRemain is zero. The first row then needs no special case, and the result no longer depends on stored string cells.

Edge cases: a first row that is an output, an output when the quantity held is zero, and a negative held quantity (it is nonzero, so it still divides). A test should check the example in the comment: 10 units worth 500, then an output of 4, should give outRemain 200 and leave mandehRemain at 300. It should also check that an output with nothing held gives outRemain 0, and that a fractional price such as 12.5 survives loading.